In the settings panel, a number field writes its text to the model on every keystroke, and the model's value comes straight back into the box. Typing a decimal such as "2.5" fails: after "2." the box shows "2" again. Typed numbers should stay as typed until the field loses focus. The arrows and the wheel must still update the value and apply it right away. Separately, read-only value rows can only use a format string. They should also accept a value converter, so readings that need more than a format can be shown.

`Number` binds the box's `Text` two-way with `UpdateSourceTrigger.PropertyChanged`. Each keystroke is therefore converted to the numeric property, and the value written back turns "2." into "2". That breaks typing decimals. The arrow handler `Step` parses the text, rounds and clamps it between `MinValue` and `MaxValue`, and sets `Text`. Under the current trigger, setting `Text` pushes the value to the model before `apply` runs. `LostFocusCommand` only runs `apply`.

The fix is to move the binding to `UpdateSourceTrigger.LostFocus`. The catch is that once I do this, setting `Text` in `Step` no longer reaches the model. An arrow step would then run `apply` against the old value. So I'll add a small local `Apply` helper. It calls `UpdateSource()` on the text binding expression and then runs the command if `CanExecute` allows. `Step` and `LostFocusCommand` both go through it.

On focus loss, the binding would probably update by itself. I don't want to depend on whether that happens before or after the control raises its command, so the explicit `UpdateSource` keeps `apply` working from the current value. I'm not taking the binding's `Delay` route, because a pause mid-typing would still snap "2." back. The band editor's text box in the other control gets the same trigger change. The number text box's comment about arrow steps also needs rewording, since it no longer always updates the binding.

Edge cases. When the text doesn't parse, `Step` treats it as 0 before clamping, and that stays as it is. On focus loss, unparseable text probably fails conversion, leaves the model unchanged, and `apply` still runs. Enter is not handled here, so commits happen only on focus loss and on steps.

For `Reading`, I'll add an optional `IValueConverter` parameter that defaults to null and passes through to the binding next to `StringFormat`. Existing callers keep their behaviour. When both are given, WPF applies the converter first and then the format.

Tests should cover these points:
- After typing "2.", the text stays "2.".
- The model gets 2.5 only after focus loss.
- An arrow step updates the model before `apply` runs, and the value stays clamped between `MinValue` and `MaxValue`.
- A converter passed to `Reading` is used for the displayed text.